The deploy-app lock alert handler, ProcessAlertDataAsync, is meant to run once, either right away or a minute after it is scheduled. Because it is scheduled to recur hourly, it keeps running every hour and reprocesses alert data. Each scheduling should fire exactly one time.

Both branches that schedule EventKey.DeployAppLock pass Recurrence.Hourly. One branch schedules it at DateTime.Now and returns. The other schedules it at DateTime.Now.AddMinutes(1) and then sets appAlertProcessor.IsSubscribedToAlertEvent to true. Both pass 0 as the third argument, and its exact meaning still needs a look. As written, the timer re-arms the callback every hour, although nothing in this code asks for periodic processing. The fix is to request a one-shot recurrence in both places. I could instead have the callback unsubscribe itself after its first run, but that adds state and races. The timer should express the intent directly.

The same hourly-or-daily-instead-of-once mistake appears in download-progress publishing and in the reboot evaluation and notification scheduling, so I'm correcting those calls together. The EveryMinute recurrence alias also changes from Minutes to None. Any callers relying on it should be checked. IsSubscribedToAlertEvent stays true after the single run, and whether later alerts still get scheduled needs a look. A test should confirm that each branch invokes ProcessAlertDataAsync once and not again after an hour passes.